On the requisition form, reloading and mass-cancelling are out of step with the other billing screens. Reload reinitializes the form directly, so the code that owns the form cannot step in. Mass cancel reads its ids from an older property of the cancellation state. Reload should be handed to the owner instead. Mass cancel should take its ids from the current selection view of that state, without changing which rows get cancelled.

Right now `Reload` just awaits `InitializeAsync` on the form itself. `CancelSelectedRequisitions` disables `selectButton` and reads the grid rows to build the comments. It takes the mass-cancel ids from `cancellationState.RequisitionIds`, shows the splash, and runs `CancelRequisitions` in a lambda on `Task.Run`. Once the work is done it closes the splash, and it removes rows by the mass-cancel ids, not by the grid selection. I'll change `Reload` to raise `OnReloadRequested`. That only works if something subscribes and does the reinitialization, so I still need to check the wiring; without a handler, reload silently does nothing. `Reload` then no longer awaits anything, so its `async` modifier is probably redundant. For the ids I'll read `SelectedIdsView`, which matches the `relationEditor` usage elsewhere. Any other readers of `RequisitionIds` need a look too.

For the worker call, I'll pass a small state object that carries the selected ids, mass-cancel ids and comments, and run its `ApplyMassCancel` instead of closing over the form. The mass-cancel ids are already copied into an array before the call. The selected ids are passed as a deferred `Select` over the rows from `GetRows`. Whether they are read off the UI thread depends on what `GetRows` returns, and that needs checking. A test should pin down three things: the ids sent to cancel equal the selection-view snapshot, the rows removed are exactly those ids, and reload raises the request instead of reinitializing.